In the camera shake timeline behaviour, the cached reference to the bound camera controller is named `battleRenderEffect`. The name doesn't match its type or purpose and reads like a leftover from some other effect. Rename it so it clearly says it holds the CameraController. Behaviour must stay exactly the same.

CameraShakeBehaviour keeps a private CameraController field called battleRenderEffect. On the first ProcessFrame it fills that field by casting playerData to CameraController and records the transform position in initialiPos. On each frame, including that first one, it writes a random offset, scaled by intensity, into additionalPos. OnBehaviourPause clears the offset and restores the position. The field's type and every use concern the camera controller, but the name suggests a render effect, and that misleads anyone reading it. Renaming it to cameraController fixes this.

The field is private, so the rename stays inside this class, and there are no serialization or external references to worry about. The odd initialiPos name is also unclear, but I'm leaving it alone to keep this change focused. The null check on pause and the lazy first-frame cast stay as they are. No test needs a new assertion. Existing shake clips should still shake and then reset the camera.